The designer class that edits edge and gray models repeats the same cast of the hosted form to the edit-model dialog type in several places. It does this for limit control and in each of the four "create model" paths, even though a typed `ModelWindow` accessor for that same dialog is already in use nearby. This duplication is noisy and easy to get out of sync. Please tidy these spots so they all reach the dialog the same way, and simplify `LoadParameters(string)` as well. Behaviour should stay unchanged.

Right now `ControlEdgeModelLimits` and the four methods that build an edge model, edge model 2, gray model and gray model 2 each cast `this.Form` to `TallaRo.Data.Dialogs.EditModelWindow` with `as` and a null-conditional call. Those same creation methods have just checked `ModelWindow.DialogResult`, so the class already uses a `ModelWindow` accessor of the dialog type. Reading the dialog through two different expressions in one method is the real smell. If the form type or the host ever changes, the casts would have to be hunted down one by one. `LoadParameters(string)` also keeps a temporary `data` local that adds nothing.

I'll route every one of these through `ModelWindow` and keep the `?.` so a missing window still yields null. The `is global::Amr.Data data` pattern then falls through to `return null`, which matches today's behaviour. One thing to confirm before I rely on it: `ModelWindow` has to resolve to the same object the cast produced, presumably `Form as EditModelWindow`. Otherwise the typed property and the cast could disagree, and `ControlEdgeModelLimits` would quietly go to a different target. The null-conditional after `ModelWindow.DialogResult` is redundant in the creation methods, because that dereference would already have thrown on null. I'm keeping it anyway so all the call sites look alike, and it costs nothing. For `LoadParameters` I'll assign `File.ReadAllBytes` straight to `ModelParameters`. Any exception from reading still propagates the same way.

Nothing outside these methods should need to change. A test should check three things. Each create method returns null when the dialog result isn't OK. It returns the converted model when `GetData()` yields an `Amr.Data`. `ControlEdgeModelLimits` passes the memory limit, including null, through to the dialog.